The stack-update loop in EntityStack is hard to follow because its two local EntityController variables have opaque names ("enCont" and "parentEnCont"). The second is especially misleading: it refers to members lower in the stack, not to any parent. I want these renamed so the loop reads in terms of stack members, with no change at all to how stacks set edge actions, spread the loaded flag, or share speed.

For each stacked object, the loop takes its EntityController. The bottom member (i == 0) gets edgeActions[0] and every other member gets EdgeAction.None. A loaded member walks downward from i - 1 and marks each member below it as loaded, stopping at the first one that already is. If a member's vel differs from the stack's, it becomes the shared vel only when velChangeDelay is below zero, and the delay then resets to 0.2. Otherwise the member is forced back to the shared vel and its scale is adjusted, but only when vel is nonzero. All of this logic is fine. What makes it hard to read is the naming: "enCont" is an abbreviation, and "parentEnCont" suggests a hierarchy relationship that isn't there.

I'll rename the outer variable to member and the inner one to lowerMember. The names then match the comments, which already talk about members and members below. The alternative of adding more comments would leave the misleading "parent" wording in place. Restructuring the loop would risk behavior changes this task doesn't call for.

Because C# rejects a nested local that reuses an outer name, I need to check that neither new name is already declared elsewhere in the enclosing method. I also need to replace every use, including the vel assignments in both branches. This is a pure rename, so existing tests or play checks for stack edge actions, loaded propagation and speed syncing should pass unchanged. Nothing new needs pinning down beyond confirming the file compiles.